When the configured database folder points at the folder where the database already sits, but is written with different letter case or a trailing slash, the app treats it as a move and tries to relocate the file onto itself. That move should not happen. Separately, the embedded database resource stream is left open after the file is written.

Right now CheckMoveDataBase appends "\EDECLARATION.SDF" to the recorded directory. It then compares the result to DataBasePath with a plain string inequality. The comment admits the weakness: the same folder written with other casing or a trailing slash counts as a move. The move branch then goes on to file checks and copying from a "different" location that is really the same file. I want both sides normalized with Path.GetFullPath and compared without case through String.Compare with ignoreCase set. That fits Windows paths better than lowercasing by hand or trimming slashes. A trailing "/" or "\" before the file name collapses under GetFullPath, so "moved/" and "moved" resolve to the same file.

In the resource-copy path I also dispose the manifest stream once its bytes are read.

A test should set DataBaseDirPath to the already-moved folder plus "/" and run CheckMoveDataBase. It should return true, and the file contents should be left untouched.